Choosing a client from the search grid in the bed-assignment dialog (ClientesCamasDLG) no longer fills in the client's name, document type and document number. The client column enums were renamed, and the dialog still looks up cells by the old names. It should fill those fields again, as the other client dialogs do, so that bed assignments show the correct client data.

When a row comes back from the client search, ClientesCamasDLG loads the full Cliente by IdCliente. It then copies the code, name, address, document type and document number from the grid row into the form, looking up each cell by the name of an Entidades.Cliente.Columnas member. The name, document type and document number are read through NombreCompleto, TipoDocumento and NroDocumento, which no longer match the column names. ClienteAccionDLG already reads the name through NombreCliente, so the cell lookup probably fails at run time, or doesn't compile if those enum members are gone.

The fix is to use NombreCliente, TipoDocCliente and NroDocCliente, the same names the other client dialogs are switching to. Reading those values from the Cliente entity that was just loaded would also work, but it would make this dialog behave differently from its siblings. CodigoCliente, Direccion and IdCliente stay as they are. CamasDetalle, which writes NombreCliente into its table, needs the matching rename. I still need to search the rest of the project for any other uses of the old enum members. A test should pick a client in this dialog and check that all five text fields are filled with no exception.